When a player's profile opens from the tournament start screen, the popup can briefly show stale or partial stats, such as old tournament counts, VIP level or badge counts. It should appear only once every stat for the viewed player is filled in.

The profile callback in StartTour stores the received stats: numtotal as total-1, numwinconsec, tournament counts, vip and per-mode badge counts from ShareNetWork.getsohuyhieumodeplayer. It sets isviewprofile = true partway through, before the tournament fields, vip and badge values are assigned. That flag is probably what the UI code checks to draw the popup. If the callback runs off the main thread, or drawing can run before the callback finishes, the popup can render with the remaining fields still holding the previous player's values. I want the flag to be the last write, so every field is set before the popup is signalled.

I am not adding locks or a snapshot object. Moving one assignment keeps the existing field layout intact. playcontrol, GameOverTour, FriendsControl, ViewTour and GameOver share this callback shape, so they need the same reordering. A test should check that whenever isviewprofile is observed as true, the badge counts already match the new player's win totals.